When FUN_02079248 returns through its `pop {r3, r4, r5, r15}` epilogue, the Thumb bit in CPSR is set from bit 0 of R14. It should be set from bit 0 of the address that was popped into the PC. R14 is not what the function returns to, so the CPU can come back in the wrong instruction set state: ARM instead of Thumb, or the other way round. The caller then runs in the wrong mode. After a pop into PC, the T bit should follow the popped return address, matching how the hardware interworks on that kind of return.

Right now the epilogue reads the return word from the stack into `r_pc`. That happens in a nested block, which also reloads R3–R5, adjusts R13, charges the jump cycles, and sends any non-initial return address to a local label, an error, or an indirect tail jump. Control falls out of the block when the popped address equals `_initialReturnAddress`, and also after the indirect tail jump. The code then calls `ctx.WriteCPSR` with `(ctx.R14 & 1) << 5`. R14 has no connection to the value just popped, so the T bit can come out wrong whenever the caller's mode bit differs from R14's low bit.

The cause is one of scope: `r_pc` is declared inside the inner braces, so it no longer exists at the `WriteCPSR` line. My fix is to declare `uint r_pc;` just before the block, assign it inside the block instead of declaring it there, and use `(r_pc & 1) << 5` in the CPSR write. I could instead move the `WriteCPSR` call inside the block, at the fall-through point. But that would rearrange a long generated-style line and change the block's shape. Hoisting the variable keeps the control flow exactly as it is.

Definite assignment is fine. Every path that reaches `WriteCPSR` goes through the assignment, including the one after the tail jump, and the other paths leave by `goto` or `throw`. The compare against `_initialReturnAddress` still masks with `~1u`, and bit 0 still survives in `r_pc` for the CPSR write, so it behaves the same for Thumb and ARM return addresses. The same mistake appears in other functions, and those files get the matching treatment. Some pop the address into a variable declared inside a block (`candidate_799e`, `__lr`), and some have it already in scope (`v15`). The remaining generated functions that use this pop-into-PC pattern probably need a sweep for `ctx.R14 & 1` too.

A test should set up a stack whose saved return word equals the initial return address with bit 0 set, while R14 has bit 0 clear. After the call, CPSR bit 5 should be set. The reverse case should also be covered, where the popped return address has bit 0 clear and R14 has it set, and CPSR bit 5 should end up clear.